Part of the Oracle parser still refers to the matcher runtime and the Coco token type under the old `Artinsoft` namespaces. This covers the rules for CONCAT, field-or-constant, LOBFILE and its attribute list, FROM directory, CHARACTERSET, BLOB/CLOB and STARTOF. The rest of the `OraParser` partial class now uses the `Zenletia` namespaces, so these rules no longer line up with the other parts and the parser does not build as one class. These rules should compile against the same runtime and token types as the rest of the parser. Parsing behaviour must stay exactly as it is today.

This file holds a group of `OraParser` rules: `ConcatDefinition`, `FieldOrConstantDefinition`, `LobfileDefinition`, `LobfileAttrList`, `FromDirectoryClause`, `CharacterSetClause`, `BlobClobClause` and `StartofDefinition`. Each one takes an `in Fragment<Artinsoft.Parsers.Coco.Token>`, allocates a `CursorForFragment` of that token type, and keeps tokens, lists and separator lists typed on `Artinsoft.Parsers.Coco.Token`. The using directives, including the `Mα`, `mΚ` and `Fτ` aliases, point into `Artinsoft.Matchine.Runtime`. The other parts of the partial class I am working with already import `Zenletia.Matchine.Runtime`, `Zenletia.Matchine.Runtime.Collections` and `Zenletia.Parsers.Coco`.

The cause is a mismatch of types, not of logic. `Fragment<Artinsoft...Token>` and `Fragment<Zenletia...Token>` are different types. The rules here call into the rest of the class: `base.Seq` with a `BaseParser.SequenceElementParser` lambda, `p.Name(ref s2)`, `FieldOrConstantDefinition(in s2)`, and presumably the node factories. None of those calls can bind once one side speaks Zenletia and the other Artinsoft. Callers elsewhere in the class that pass a Zenletia fragment into these virtual methods would fail too.

The fix is to rename the namespace everywhere it appears in this file. That covers the using block, the three aliases, every method signature, the cursor and token locals, the `IList<...Token>` separator lists, the `qlϝ0` fragment locals, and the lambda parameters given to `SequenceElementParser`. I could instead add file-local aliases that map `Artinsoft` names onto `Zenletia` types, or add a shim namespace. Either would hide the mismatch and leave this file out of step with its siblings, which spell the types directly. So I prefer writing the real namespace. I leave the Miberia types, the `Tokens._COMMA` separators, the `false, 1, int.MaxValue` arguments to `Seq`, the rollback and reset handling, and the comments as they are. They are not tied to the namespace.

One thing still needs a check against the runtime: whether `Zenletia.Matchine.Runtime.FailTest` exposes the same `Nullable.MatcherOps.MλIsFail<bool>` shape the `Fτ` alias relies on. Another file in the class uses `FailOps.MλIsFail`, so the fail helpers may be laid out a bit differently. Separately, the sibling code moved from `c.@ref` to `c.c` and from `Matcher` to `Matcher.RObjectType`. This file already goes through `hMv0.c`, so I do not expect cursor-access changes here, but I will confirm it compiles as is. `Name(ref s2)` passes by `ref` while the other element parsers pass `in`. I keep that as written, since it follows whatever `Name`'s declared signature is.

Other code has to agree with this rename. That includes the `Seq` helper and `SequenceElementParser` delegate on the base parser, the `Name` and `CharacterSet` style rules from the ANSI parser, and any project references still pulling in the old assembly. Those probably change alongside, and I need to look at them before calling this complete.

Tests should pin down that behaviour is unchanged. `CONCAT(a, 'x', b)` should produce three items and two recorded comma tokens. `CONCAT()` should still be rejected because at least one item is required, and the same goes for `LOBFILE()` and `FROM ()`. `LOBFILE(f) FROM (d1, d2) CHARACTERSET = UTF8 CLOB` should yield the attribute list in order. `BLOB` and `CLOB` should each be accepted on their own. `STARTOF name (n)` should parse its name and size. A failing inner list must leave the cursor reset so that no partial node is built.